The menu tests load and check scenes by bare build indices such as 1 for the main menu. Readers cannot tell which scene a test expects, and reordering scenes would break tests in unclear ways. Tests should refer to scenes by a readable name.

The main menu tests call Application.LoadLevel(1) and assert that Application.loadedLevel equals 1. That 1 only means "main menu" by convention. The same kind of literal appears in the settings tests, in the boot helper in Commands, which loads level 0, and in the map info built in Scenes, which passes 4 for the challenge map. A named member on the static partial Scenes class is the natural home, since Scenes.Register already owns scene setup. So I'll refer to Scenes.MainMenu, Scenes.Boot and ChallengeMap instead of scattering comments or per-file constants.

These members have to be integers. Assert.Equal compares them against the int Application.loadedLevel, and LoadLevel must keep taking the index overload. The values must keep matching how the scenes are registered, so MainMenu stays 1, Boot 0 and ChallengeMap 4. Behaviour is unchanged, and the existing tests should pass as they are. Any other test using a literal level index still needs a look.